Several pages call shared helpers in SysTools in shorter forms than the helpers accept, so those calls do not compile. Some pages measure text by calling the measuring helpers on the string itself. Some close the wait overlay by calling WaitDisplay with no arguments, and some call DoScrollGesture without the final Val argument. The pages should build as written, without editing every caller. Existing calls that pass every argument must keep working exactly as before. This is part of a wider effort to make shared helpers and controls accept the forms the pages already use.

GetTextHeight and GetTextWidth are plain module functions today. Each takes the string first, then the control whose graphics is used, then the font. Some callers write the string first and call the helper on it, which VB allows only for extension methods. Because the string is already the first parameter, I can mark both functions with the Extension attribute and change nothing else. Old positional calls still bind, since a module function marked this way can still be called normally. I am writing the attribute fully qualified as System.Runtime.CompilerServices.Extension. That probably avoids any clash with a project-level Runtime name, the same reason the DllImport in but_Button is being fully qualified. If a caller measures a Nothing string, its body receives Nothing, the same as passing Nothing positionally today.

DoScrollGesture's last parameter, Val, is required. Callers that omit it should get 0, so I am making it Optional with a default of 0. It is the last parameter, so the ByRef parameters before it are not affected. Whether 0 gives the intended scroll behaviour for those callers still needs a look in the body.

WaitDisplay requires Owner and STATUS. A bare WaitDisplay() call clearly means "take the overlay down", so STATUS defaults to False and Owner to Nothing. I still need to check that the path for a False STATUS does not use Owner in a way that fails on Nothing. I prefer default values to adding overloads: every other parameter after these is already Optional, and overloads alongside optionals in a module invite ambiguous calls.

The matching edits elsewhere need to land together: default Item properties and indexed Index and ImageName properties on the controls, and optional defaults on DispMsg, ShowMsg, DimTheColor and others. A test should check that the project compiles. It should also check that text.GetTextWidth(ctrl) returns the same value as GetTextWidth(text, ctrl), and that WaitDisplay() acts like WaitDisplay(Nothing, False).